The test script harness is not ready for campaign tests that run through pausing, level ends and returns to the title. Today the topmost screen it reports ignores the pause stack. A test step closure has no way to reach the running script or its pad. A timeout only names the step it was waiting for, which says little about why it failed. The script should expose the current run and report the actual top screen. A timeout should also give enough context to diagnose what went wrong.

At present GameScript.TopScreen returns the last entry of Menus.screens. While the game is paused, though, the menu manager keeps a separate pauseScreens stack, so a step that waits for the pause menu sees the wrong screen. I'll pick the stack by MenuSystemManager.IsPaused and take the last entry of that one. The new campaign tests build their chains through static helpers like Campaign(), and their Do closures need the pad, for example to hold RightTrigger. Passing the script through every helper is awkward, so Start will record the script it creates in a static Current with a private setter. The tests probably run in isolation one at a time, which makes a single static workable.

The timeout message currently holds only the step's What. I'll append the GameManager status and the top screen's type name. I'll use a null-conditional so an empty stack still produces a message. In the menu manager, input also needs a catch-up update before the pause menu and the title are pushed, so that the button that triggered them doesn't count as a new press. Tests should pin down that the pause menu is what TopScreen reports after pausing, and that leaving a game lands back on IntroScreen with status MENU.